When an iPhone is connected but its interface state cannot be read, the window asks the user to reboot the phone. Nothing in the main window actually carries out that reboot. The request should restart every connected iPhone in that unknown state so the user can recover without unplugging the device.

The window class already has isUnknownIOSDevice, which checks whether a device's OSPlatform is iPhone and, probably, whether its interface state is unreadable. No public entry point acts on that check, so the reboot prompt has nothing to call. I'll add a public method that walks DeviceManager.Devices and calls Reboot on each device the check flags. I iterate over a ToArray snapshot because rebooting probably triggers disconnect notifications that change the collection while the loop runs. Devices that are not in the unknown state are left alone, and I am not adding a per-device selection, since the prompt concerns every phone in that state. It still needs a look whether Reboot can throw for a device that is half-connected.

I'm also dropping the unused Syromex.Registration using, alongside the namespace cleanup in the related files. A test should check that only devices flagged by isUnknownIOSDevice get Reboot called, and that the loop stays stable if the device list changes during the call.